Two problems show up when a data source connected in manual mode goes down. First, if a data source that is already connected reports a failure, the edge node keeps sending NDATA as if the source were still up. Publishing should stop as soon as the source is reported Disconnected. Second, during an automatic reconnect attempt, a ConnectDataSource handler cannot report success or failure right away from inside the handler. It should be able to call DataSourceConnectionFailure or DataSourceConnectionSuccess immediately, the same way it can outside a retry. Both gaps make the failure and reconnect handling unreliable for integrators.

When the data source condition changes, the edge node reacts by state. Connected calls OnDataSourceConnected and Disconnecting calls OnDataSourceDisconnecting. Disconnected has no branch of its own. So when DataSourceConnectionFailure moves a connected source straight to Disconnected, nothing tears down publishing, and NDATA keeps flowing for a source that is gone. The fix is to let Disconnected share the Disconnecting branch. A failure then stops publishing the same way a deliberate disconnect does. I think reusing OnDataSourceDisconnecting is better than writing a separate failure path, because the cleanup is the same. I still need to check that it tolerates running when publishing never started, for example on a failure during Connecting.

The second problem is in the reconnection timer. After the interval, it takes DataSourceConnectionReaderWriterLockSlim as a plain read lock, checks that the condition is still Disconnected, and then retries. If a ConnectDataSource handler reports the outcome synchronously, the report probably needs the write lock. A ReaderWriterLockSlim does not let a thread holding a read lock move up to the write lock, so reporting from inside the handler breaks. Releasing the lock before calling the handler would open a race with a deliberate PerformDisconnectDataSource, and that check is exactly what stops a cancelled reconnect from going ahead. An upgradeable read lock keeps the check atomic and still lets the same thread take the write lock. I'll also update the comment to say why the lock is upgradeable.

There are edge cases to cover. A handler might report failure again during a retry, which should schedule another retry. A handler might leave e.Handled false, which the reworked test will rely on to mean immediate success. And a reconnect might be pending when the user disconnects on purpose, which must still cancel it. Only one upgradeable reader can hold the lock at a time. That seems acceptable here, since the timer body is short.

The existing test needs to change. Counter should increment on each read, so NDATA values differ. The handler should behave differently per attempt: the first is handled and reported later, the second is handled and fails at once with "still down", and later attempts are left unhandled so they succeed. The explicit DataSourceConnectionSuccess call goes away. The expected state sequence gains an extra Disconnected and Connecting pair. Condition 3 should carry "still down", and the failure count becomes 2.

The last block should pin down that publishing really stops. It connects (attempt 4), reports a failure, and disconnects on purpose. It then takes an NDATA count partway through the wait and checks that the count does not grow afterwards. It also checks that connects stays at 4, which proves the pending reconnect was cancelled, and that disconnects stays at 1.